The filter editor row and its surrounding view use member names that say the wrong thing. The drop-down that lists a condition's operators is named as if it held expected values. The "+" and "-" buttons are named Apply and Cancel, though they ask to add or remove a condition row. The field holding the row's condition is named as a filter, and the view's new/delete buttons are named after logs rather than filters. Please rename these so each name matches what the member does. Behaviour, layout and text must not change, and the tests that reach these controls by name must keep passing.

Right now FilterEditorControl builds one row of a filter: a property combo, a second combo, a type label, a value link, and two small buttons labelled "+" and "-". The second combo is cbExpectedValues, but ShowCondition fills it from mCurrentFilter.Operators and selects mCurrentFilter.Operator, so it is an operator picker. The "+" button is btnApply and the "-" button is btnCancel. The control tests click btnApply and then btnCancel and expect one add and one remove, so these buttons drive the AddMoreInvoke and RemoveInvoke events, not any apply or cancel step. The field mCurrentFilter always holds an IFilterCondition, which GetCondition returns. Every one of these names points a reader at the wrong idea.

The cause is just naming, so the fix is a rename throughout. In the designer partial I construct cbOperators, btnAddMore and btnRemove in place of the old three. I add them to the same table cells, and set their Name strings to match the new field names. I wire their events to cbOperators_SelectedIndexChanged, btnAddMore_Click and btnRemove_Click. Dock, Margin, TabIndex, DropDownStyle, the "+" and "-" text and the column positions all stay as they are. The row looks and tabs the same.

I could leave the fields alone and add comments, or rename only the handlers. But the fields are what the designer, the code-behind and the tests all touch. A partial rename would leave a combo called cbOperators whose handler still says expected values. I also update the Name property strings instead of keeping the old ones. Anything that looks a control up by name then sees one consistent identity. Whether anything in the project does such a lookup still needs a look.

The code-behind has to follow. I change the field declarations, and rename mCurrentFilter to mCurrentCondition in GetCondition, SetDataSource, ShowCondition, ShowValue and the property-change handler. I rename the handler methods to match what the designer wires. The DisplayMember assignment on the operators combo keeps its existing resource lookup unchanged. In FilterEditorView I rename newLogButton and deleteLogButton to newFilterButton and deleteFilterButton, along with their click handlers. The Name values there come from StringResources, and I leave those calls as they are. Any form resource file keyed by the old field names probably needs checking too, so designer-stored values do not quietly drop off.

The risky edge is reflection. The tests reach private fields through TestSupport.Field with string names such as "btnApply", "btnCancel" and "newLogButton". The compiler will not catch a stale string, and those tests would only fail at run time. So I update every such string: the row test's add and remove clicks, the test that removes a string condition, and the job test that presses the new-filter button. I should also search the rest of the project for the old names as strings.

For tests, the existing ones already pin the right behaviour once their field names are updated. Clicking btnAddMore raises exactly one add and btnRemove exactly one remove. Picking a property at SelectedIndex 9 yields a FilterConditionString, and btnRemove then empties the filter's conditions. Pressing newFilterButton on FilterEditorView creates a user filter in the store. If these pass with the new names, the rename has kept behaviour the same.